When QuickBooks refuses an invoice during sync, whether it is an existing invoice being updated or a new one being added, the code throws. The catch below then logs it and mails it as a failure. A refusal should instead be recorded in the case's action log as that invoice failing to sync. The sync call should report failure back to its caller as false, without an exception or a mail.

Today, when sQBUpdateInv or sQBCreateNewInvoice returns False, the code throws a new exception carrying sInv.LastError. The comment says the catch further down then logs the invoice and mails it as a failed one. An ordinary QuickBooks refusal is an expected outcome, not an error. So I would rather write an export action with WrLogAction and return False directly. The log takes the invoice code, the time, the case creator, the invoice ID, GADocumentType.Invoice and the case ID. Returning early also keeps payments from syncing, which is still what the comment after the branch expects: payments go only after the add or update succeeds.

The new log text has the code and time but not sInv.LastError, so that detail no longer reaches the action log. I should confirm sInv.ParentCase is always set here and check how callers treat a False result. A test should make each sync step fail and check three things: one Export action is logged, no exception escapes, and no payments are synced.